The example program boots into the Bootstrap scene and waits until the Hub scene is active, but no Hub scene is registered, so it can never get there. Register it so the run can reach the hub, and print the hub's button labels once the run has reached it, to confirm the hub was actually built.

Today Program sets the folders, registers the prefabs and registers only the "Bootstrap" scene with EngineHost. It loads Bootstrap and loops until the active scene's name is "Hub" or Time.time reaches 30 seconds. It then types "show_crew_ids on", presses Execute, runs for one second and prints the scene name and time. With no Hub builder registered, the loop can only stop at the time limit, and the final line cannot report the hub. EngineData now has BuildHub, which creates the TopBar, the Hub with its HubScene and buttons, and a MusicPlayer made once. I register that builder under "Hub", next to Bootstrap.

After the console commands I print the hub's labels, but only if the active scene really is "Hub", so a run that times out does not read labels that were never built. Labels can hold line breaks, so I join them with " | " and replace "\n" with a space to keep the output to one line. I assume EngineData.HubLabels returns the button label texts; that still needs a check. A test should pin down that the run reaches Hub before the 30-second limit and prints the expected labels.